The data-access code for control-logic modules spells SQLite parameter names, reader column names and table names as inline string literals. In the module revision code these are "IsLogicModified", "ControlLogicVersion", "TableName" and "ModuleRevisionSetting", and they repeat across the tag, IO update state and sequence ID classes. A typo in any one copy fails only at runtime, and renaming a column means hunting down every copy. I want each of these names defined once and shared by every place that uses it. Behaviour must not change: the same SQL must run with the same bound parameters, and rows must be read the same way.

The module revision code writes its names as string literals in several places. The update path and the add path, which runs DbQuery.AddClassModuleRevisoin, both bind "IsLogicModified" and "ControlLogicVersion" by name. The read path pulls those two names out of the reader through Convert with CultureInfo.CurrentCulture. The table-existence check binds "TableName" to the literal "ModuleRevisionSetting" for DbQuery.CheckIfTableExisted. The sibling classes repeat the same pattern. The tag code uses "Tag", "Id" and "@ScanOrder". The IO update state code uses "IOTagName" and a "ModuleRuleIOUpdateStates" switch case. The sequence code uses "History", "@Id" and "LastSequenceId". Nothing ties each literal to the SQL text it has to match. A misspelled name probably surfaces only at runtime, and nothing catches it when the code is built.

My plan is to reference names from a single shared constants class, QueryConstants, in every file. Since the other files change in the same way, one class serves them all. The alternative is a private const per class, although DbQuery already holds the SQL in one class shared by several files. That would still leave "TableName" and "Id" duplicated across classes. The values must be true compile-time consts, not static readonly fields, because the IO update state code uses one as a switch case label.

I have to keep the exact spellings. Some call sites bind names without a prefix, like "IsLogicModified" and "TableName". Others use "@Id" and "@ScanOrder". I won't unify them. Whether SQLite treats the prefixed and unprefixed forms the same still needs a look, so I keep separate constants such as AtId next to Id and reproduce each literal exactly. Column names used with the reader and parameter names can share a constant only where the strings are identical today. The table name "ModuleRevisionSetting" gets its own constant. The ID-generator keys "Tag" and "History" become constants too. They are probably stored as data, so their values must not drift.

Tests should pin down that the behaviour is unchanged. An update followed by a read should round-trip IsLogicModified and ControlLogicVersion. The table-existence check should still report true when ModuleRevisionSetting exists and false when it does not. The add path should insert a row. A small test asserting the constant values equal the old literals would also guard against a later edit to a constant silently breaking the SQL match.